The reply to command 33 is decoded into names that misdescribe it. The parser calls the 4-byte value a time in milliseconds and the 2-byte value a device id, and the battery reader calls the first one a unit id. The fields are really a firmware id and a product id, and they feed the firmware lookups. The names should say what the bytes are so nobody misreads or misuses them.

PacketCodec.TryParseResponse reads a big-endian uint from bytes 14..18 and a ushort from bytes 18..20 once IsResponseTo accepts the report. It exposes them as timeMs and deviceId. In BatteryReader the command 33 reply is unpacked into unitId and productId. Both values go straight to DeviceRegistry.FindCloudByFirmware and IsCloudFirmwareVersion, so the first value is plainly a firmware identifier. The parser's names disagree with that, and so does the reader's own unitId. That gets confusing because the nearby wired-path comment uses "unit id" for something else, namely the value taken from the command 32 reply.

I'll rename the out parameters to firmwareId and productId and rename the local in BatteryReader to match. I'm leaving the lastSpeed/"unit id" comment alone because it refers to the other reply. Behaviour stays the same: same offsets, same zeroing before the IsResponseTo check, same early returns. Since the out parameters are positional, callers compile unchanged, but other call sites probably still need a look for stale local names. A parse test is enough to pin this down. It should check that bytes 14..17 and 18..19 come back as the expected values and that a mismatched report returns false with both outputs zero.